Several drawing and animation routines use local variable names that say the wrong thing, which makes them hard to read and easy to break. In the main menu, "y" holds the gap between items, "s" holds the top position and "menu_" holds how many items are drawn. In the cover-selection screen, "Height" is really the strip's vertical position. In the face animation, "Limit" holds mouth sizes and "Speed" holds how far the eyes move. Please give these names that match what they hold. On-screen behaviour must not change at all.

Menu_Draw places each menu entry at h * y + s, with y set to 40 and s set to 475. It draws only the first menu_ entries of Menu_Items, and menu_ depends on a condition about the last entry. The comment inside the loop, on the Music branch, even says the items sit 40 px apart starting at 475. So y is a spacing, s is a top offset and menu_ is a count of entries shown. A reader who sees "y" inside a Vector2's Y component would take it for a coordinate, not a step. I'll rename them Spacing, Top and Items_Shown and keep every expression in the same form. The pointer is placed with the same formula, less half the pointer image's height, so it gets the new names too.

MIROVIA_Draw declares Height = 154 and uses it as the vertical centre of the cover thumbnails and as the base for the arrow below them. It is a Y position, not a size, and the name is doubly confusing next to image_covers[h].Height and image_covers[0].Height in the same expressions. Strip_Y reads correctly. There is also a separate local Y in that method, so I need a name that doesn't look like that one. I still need to check every use of Height between the declaration and the arrow draw, so none is missed and the build doesn't fall back to some other member.

In the face update, Limit is the table of five mouth scales indexed by the clamped amplitude. Nothing in it is a limit, so Mouth_Scales fits. Speed is multiplied by a unit direction vector and added to the original eye positions to get the target positions. That makes it a distance in pixels, and the comments already say "5 px", "8 px" and "1 to 10 px". Distance matches them. Speed is declared once at the top of the Eye_Wait block and assigned in both the random-jump branch and the look-away branch, so each assignment and each multiplication has to change together. A missed one would fail to compile, since the old name would no longer exist.

I'm keeping this to renames only. The code invites other tidy-ups, such as pulling the repeated DrawString arguments into a helper or lifting 40, 475 and 154 into fields. But those widen the change, and the task is about readability without any change in behaviour. The values stay where they are, as locals with honest names. I'm also not touching the values or branching inside these routines, even where they look odd, because that would be a behaviour change and belongs in its own piece of work.

On collisions: Distance might clash with something in scope, so I need to confirm there is no field or property with that name in the class, because a local would silently hide it. Vector2.Distance is a static method reached through the type, so it won't conflict. The same check applies to Spacing, Top, Items_Shown, Strip_Y and Mouth_Scales. The locals are used only inside their own methods, so no other file needs to change.

Because behaviour should be identical, the check is that output doesn't change. Menu entries and the pointer still land at 40 px steps from 475. Covers and the arrow still centre on 154. A spectrum sum of 60 still gives mouth scale 0.25, and only a sum of 100 reaches 1. Eye targets still move 5 px for the reporter and 8 px when the president looks left. A build plus a quick look at the menu, cover and interview screens should be enough to pin this down.